In the gradient pipe-colouring branch, the local names and the comment call everything "pressure", even though the branch is taken for any mode that has an entry in PropertyIndexMap. That misleads readers about which data gets coloured. The names and comment should describe a generic property value, with no change in behaviour.

Right now, when CanUseGradientPipeColor allows it and PropertyIndexMap has an index pair for the mode, the code parses colorMaster.Data at both indices into pressure0 and pressure1. The out variable is called pressureIdx, and the comment talks about zero pressure. The lookup is keyed by mode, so the map probably covers properties other than pressure. The pressure wording does not match the mode-keyed lookup, and it invites wrong assumptions when someone adds a mode or debugs a colour. I want to rename these to propertyIdx, value0 and value1 and make the comment generic. The behaviour that failed TryParse leaves the value at 0 stays as it is.

PressureToColor is still the colour function for every mode that takes the gradient branch. Renaming it or adding per-property colour scales would be a bigger change that touches other callers, so I am leaving it alone. The variables are local, so nothing else in the file needs to change. Because behaviour is identical, existing rendering tests should still pass. A test could check that a blank or non-numeric entry still produces the colour for zero.